The screen-design command that groups elements no longer builds because the name of the add options it passes when announcing the new group is ambiguous. The build needs to work again, and grouping must still announce only the new group object, not its existing children.

When the command creates the group, it gets the screen service through UndoHelper.GetScreenServiceAsync. It then calls NotifyAddRangeAsync with the group's model and a new AddOperationOptions with IgnoreChildren set to true. That name is written unqualified. It probably now resolves ambiguously, or to another type of the same name, in this file's namespace or usings. So the argument no longer matches the domain parameter. I'll write the type as Domain.Core.Common.AddOperationOptions at the call site. That is the narrowest fix and does not disturb the file's other usings. A using alias or removing a using would also work, but it could affect other references in the file, and I haven't checked those.

Now that the options parameter defaults to null, it is tempting to drop the argument. That would be wrong. With null options, NotifyAddRangeAsync walks EnumerateSelfAndAllChildren and announces the existing children as adds again. IgnoreChildren has to stay true. A test should check that grouping sends an Add change for the group model alone.